The selection box code names the value conversion direction inconsistently. The item collection uses ValueConversionMode.DisplayValue and ValueConversionMode.ConvertedValue. The item class uses ValueConversionMode.FromConverted to mean the same thing as ConvertedValue. With the enum settling on two members, Converted (source to converted) and FromSource (converted back to source), the old names no longer build and readers cannot tell which direction each call means. Every call site in the selection box code should use the two settled names, and conversion behaviour should stay exactly as it is.

In the item collection, new items get their ValueSource from ConvertValue with DisplayValue applied to ValueConverted. CalculateSourceValues gates on IsValueConversionModePossible(DisplayValue, true) and does the same conversion for each item. CalculateConvertedValues gates on ConvertedValue and fills ValueConverted from ValueSource. The lookup routine compares against ValueConverted when the mode is ConvertedValue. In the item class, the Value setter computes valueConverted from valueSource using FromConverted. The display-text method appends the converted value in parentheses when the manager's ValueConversionMode equals FromConverted. So FromConverted and ConvertedValue both mean "produce the converted value", and DisplayValue means "produce the source value". The names disagree with each other and with what the calls do.

I am mapping by direction, not by spelling. Everything that yields a converted value becomes Converted, and everything that yields a source value becomes FromSource. Matching FromConverted to FromSource because the words look alike would flip the direction in the item setter and in the display-text check. That would silently swap which value gets computed or shown. I keep the mapping one to one per call and leave the logic alone. That includes the `true` argument to IsValueConversionModePossible and the ValueConverted branch in the lookup.

The enum declaration in VariableManagerBase probably needs the same renaming, along with any other code in the project that uses the old member names. I still need to search for those. Tests should pin down four things: adding an item computes ValueSource from ValueConverted, the two Calculate methods run only when the manager allows that mode, lookup by Converted matches on ValueConverted, and the item text gets the parenthesised converted value only when the manager's mode is Converted.